Two skill effects misbehave. First, when a skill applies poison or crackup, the number of damage ticks is worked out on the assumption of a 4.2-second interval, but the interval actually used is the raw duration. A short skill then ticks once over a very short span and not once over 4.2 seconds, so the curse disappears almost at once. Second, a boss homing command that has no targets left and is supposed to return to its saved position goes back to its start position. Both should match their intent, because boss patterns and curse durations currently look wrong in play.

In the POISON and CRACKUP branches, the tick count iSkTime is computed as (ad_time + 1) / 4.2, cast to an int and raised to at least 1. The existing comment spells this out, for example (3.2 + 1) / 4.2 giving 1. The call to SetPoison and SetCrackup, however, passes ad_time as the interval argument. Count and interval therefore disagree. With a short animation time such as 0.5 s, the result is one tick lasting only about half a second, not one tick lasting 4.2 s. I will pass 4.2f as the interval in both calls, so that count times interval is roughly ad_time + 1 rounded down to whole 4.2 s steps. I keep the forceEffect true argument as it is. Another option is to keep ad_time as the interval and derive the count from it, but the 4.2 divisor and its comment show that 4.2 s is meant to be the tick length. The minimum of one tick also makes sense with a 4.2 s interval.

In the homing command, when _listCharaList is exhausted the code sets _bForceFinish. If _bSavePos is set, it then sets _endPos to _startPos. The Japanese comment on that branch says to return to the save position, and the flag is named _bSavePos, so the target should be _savePos. I will change that assignment and fix the English comment, which also says "start position".

For tests, I want to fire a locked curse with both POISON and CRACKUP set, record the battle time when both statuses are first and last seen, and check that the span is about 4.2 s (between 4 and 4.3) and not the animation length. For the boss, I want to save the position, move by x 1.5, then fire a homing command with no target list, and check that the boss ends up back at the saved x.